The code that builds the fraction-comparison scene wraps every `Instantiate` call in a cast, either `(GameObject)` in front or `as GameObject` after. These casts add noise and hide type mismatches until run time, where `as` quietly gives back null. I want the clones and the off-screen working objects created without those casts. The scene must behave exactly as it does now: the same ten bars, nine plus signs, eleven labels and hidden templates, in the same positions. This makes the setup code easier to read and lets the compiler catch a wrong prefab type.

Right now the setup code clones things in two styles. The loops that build cells, the ten choosable bars "L0" to "L9", the extra target bar at (6.9, 0), the nine plus signs and the eleven fraction labels all use the form `(GameObject)Instantiate(template)`. The initialisation block that creates `m_bj`, `m_light`, `m_symbol`, `m_longcube`, `m_smallcubel`, `m_grade`, `m_add` and `m_text` at (100,100) uses `Instantiate(prefab, position, Quaternion.identity) as GameObject`. Both forms exist because the non-generic `Instantiate` returns `UnityEngine.Object`.

Unity also has generic overloads of `Instantiate` that return the same type as the original they are given, both with and without position and rotation. When the argument has a static type of `GameObject`, overload resolution picks the generic version, the result is already a `GameObject`, and the cast does nothing. The `as` form is worse than redundant. If the source were ever the wrong type, it would assign null and the failure would only show up later, as a null reference far from the cause. Without the cast, a wrong type becomes a compile error right at the call.

I could leave the casts in, but they mislead readers into thinking the call returns something looser than it does. I could write `Instantiate<GameObject>(...)` explicitly, but inference already gives the same overload, so the type argument is just noise. The cleanest choice is to drop the cast or the `as` and let the generic overload carry the type. The arguments, positions, parenting and call order all stay exactly the same, so the scene layout should not move. The `Vector2` positions still convert implicitly to the `Vector3` parameter, just as they did before.

The one real risk is the declared types. This only compiles if `m_smallcubel`, `m_longcube`, `m_add` and `m_grade` are declared as `GameObject`, along with the prefab fields `m_bjPrefabs`, `m_lightPrefabs`, `m_symbolPrefabs`, `m_longcubePrefabs`, `m_smallcubelPrefabs`, `m_gradePrefabs`, `m_addPrefabs` and `m_textPrefabs`. If any of them is declared as `Object` or as a component type, the generic call would return that type instead, and the assignment would fail to compile or change meaning. I need to check those declarations first. They are probably `GameObject` fields set in the inspector, but I should not assume that. The project's Unity version also has to provide the generic overload with position and rotation. I expect it does, but the build will confirm it.

Apart from the field declarations, nothing else should need to change. The file may have other `Instantiate` calls with casts outside these setup paths, so I will look through it to keep the style consistent. The comments about cell stacking, bar spacing and the off-screen hiding convention still describe the behaviour, so they stay as they are.

For checking, the first test is that the project compiles with no type errors. After that, running the section should give the same result as before. There should be ten bars named "L0" to "L9" spaced 1.2 apart from -6.92, a target bar at (6.9, 0), nine semi-transparent plus signs placed midway between neighbouring bars, and eleven labels at y 4.73 reading 1 over the current denominator. The working templates should sit at (100,100), and the background sprite should be taken from `m_bj`. Mouse handling that reads the bar index from the name should still work.